The attendance check page breaks in several cases. If a user has more than one check-time assignment, or none, the off-duty check crashes with a server error instead of telling them what's wrong. With an expired session, postback handlers still run and fail on the missing user name. An early exit in the on-duty check also leaves a database connection open.

The goal is clear alerts in these cases, no unhandled errors and no leaked connections.

In Page_Load, a missing Session["UserName"] writes the login redirect script and then returns. That return only leaves Page_Load. On a postback, the button handlers still run and call Session["username"].ToString(), which throws. Response.End() stops the whole request after the script is written, as I'm doing on the other UserWork pages. Because it works by aborting the thread, I need to make sure the check isn't inside a try/catch that would swallow that. In the on-duty path, the "no check time set" early return skips scon.Close(), so I close the connection before returning.

The off-duty query matches chktimeid with "=" against a subquery on checktimerelation. That errors when a user has several rows there. Switching to "in" fixes the error, but with several rows dr.Read() just takes the first, in no defined order. That probably deserves a follow-up. When the user has no rows at all, dr.Read() followed by dr["xiaTime"] throws. So I add a HasRows guard that shows the same alert as the on-duty path, closes the connection and returns. Tests should cover a user with zero relations, a user with two, and a postback with an expired session.